The start of an attack can throw a null reference when the owning object it relies on is missing or has been destroyed. Before the attack's alert or effect is triggered, the code reaches through that reference without checking it. The attack should go on without the optional feedback instead of crashing partway through its setup.

Right now, once ALRANOR_7275b0dcabac25082b50a4fb0fe2842cbff4fdc3 is set, the code checks !bsq.wDbg and then calls ALRANOR_beb23efaadc22b79d4c95b976eaeeec949c59ffb() on bsq.ALRANOR_98d766d51dc1e340bad9f214028e13a22ea16377, and ALRANOR_25fe74ddff73198094bf72b8ebea391a855ddc51() on its result, to get the object it triggers. It checks whether that final object is null, but it never checks the owner reference at the start of the chain. If the owner is null, the call throws. The flags that are set after this point, such as ALRANOR_381112a6fc07346839e9cb04de249c2814291106 and the -58.75f value, then never get written. The same unguarded chain appears in sibling attack scripts like ZombieSolo, EnemyAI and AttackNew, so I'm applying the same guard in each of them.

The smallest fix is to put an explicit null check on the owner into the existing condition, before the chain is touched. Short-circuiting then skips the trigger call and lets the rest of the setup run. I'm not wrapping anything in try/catch, and I'm not returning early, because that would skip the state that follows. The check should probably match how the sibling files test Unity objects so that destroyed objects are handled the same way; that needs a look. A test should set the owner to null with wDbg false and confirm that nothing throws and the later flags are still set. It should also confirm that the trigger still fires when the owner and its object both exist.